The COM interop declarations for the HMITalk control use bare numbers in their TypeLibType and InterfaceType attributes, such as 4112 and 2. Readers have to look those numbers up to learn what they mean. Spell out the intent with named values so the attributes read clearly, without changing their meaning.

Today `_DHMITalk` carries `TypeLibType(4112)` and `InterfaceType(2)`, and the doc comment explains those numbers in prose. 2 is the IDispatch-only interface kind. 4112 is 0x1010, which is the hidden flag (0x10) combined with the dispatchable flag (0x1000). The events interface `_DHMITalkEvents` also carries raw numbers: 4096, which is dispatchable alone, and 2. I am replacing each number with the matching enum member. That gives `ComInterfaceType.InterfaceIsIDispatch`, `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable`, and `TypeLibTypeFlags.FDispatchable` for the events interface.

I'm using the enum overloads instead of keeping the numbers with a comment, because the compiler then checks the names and the comment can't drift away from them. The emitted metadata values stay the same, so COM binding is unchanged. The `_DHMITalk` comment has to drop the literal numbers it quotes. A test could reflect over both interfaces and assert that the attribute values still equal 4112, 4096 and InterfaceIsIDispatch.